The scheduling test that runs an "up" and a "down" account side by side is flaky. It sleeps for fixed periods and then asserts loose ranges on how many pass and fail logs appeared, so a slow or busy machine can make it fail. Stopping or pausing at an arbitrary moment can also cut a run off partway through its database write. The test should wait on what it actually observes, stop accounts only right after a run has logged, and check how far apart the runs are rather than how many there were.

Right now the test starts both accounts and sleeps five seconds. Then it pauses `up`, stops `down`, and asserts that `up` has 3–4 type-8 logs and `down` has 3–6 type-16 logs. After `Continue()` it sleeps 2.5 seconds and expects more runs. Every one of those numbers depends on wall-clock luck. The pause and stop also land wherever the sleep ends, which can be in the middle of a run that is writing to the database. That kind of abort can probably corrupt or drop a log.

I'll swap each sleep for `Ui.Pump` with a condition and a timeout. First I wait until `down` has at least three failure logs and stop it straight away, while it is probably idle between retries. Then I wait until `up` has at least three pass logs and pause it. Exact counts are not a good thing to check, so I take the `AddedOn` timestamps and assert the gap between the first two entries. For failures the gap must be 0.9–3 seconds, which reflects `ScheduleRetryAfterSeconds = 1`. For passes it must be 1.5–3 seconds; I assume that is `up`'s check interval, which still needs a look. Taking `failed[0] - failed[1]` assumes `Logs` returns newest first. That fits the existing lifecycle assertion, which expects "Shutting Down" before "Starting", but I should confirm it.

The run count after the pause becomes `passed.Length`. The continue step then waits with a five-second limit until a new pass log appears. The final count assertion and the lifecycle-message assertion stay as they are.